When a search thread is aborted while it waits on an HTTP request in makeHttpRequest, the request stays open and keeps holding a connection to the server. Aborting a search should also release that in-flight request, so later requests are not starved of connections.

Right now makeHttpRequest declares the HttpWebRequest inside the try block. It sets UserAgent, Referer and CookieContainer, then reads the response. Any exception lands in a catch that just returns null. A search thread that gets aborted while blocked in the request probably surfaces as an exception that ends in that catch. The request object is unreachable there, so nothing cancels it. The underlying connection likely stays occupied until it times out on its own, and since the default per-host connection limit is small, other searches can stall.

I'll hoist the request variable above the try so the catch can see it, then call Abort on it when it is non-null. The null check matters because WebRequest.Create itself can throw, and then there is nothing to abort. Aborting in the catch for every exception is harmless, because a failed request is discarded anyway. The function still returns null on failure as before. A test should abort a thread blocked on a slow server and check that a following request to the same host is not stuck waiting for a connection.